Several property getters in the SystemInfo utility class carry leftover clutter. The serial number and MAC address getters each allocate a four-byte write buffer that is never used, because the kernel I/O control call gets null for input. The device-name and subnet-mask getters store a value in a local only to return it on the next line. Please tidy these up without changing any returned value, logging or error handling.

In the SerialNumber and MAC address getters I see that `bfrInBuff` is allocated as a four-byte array and then never referenced. `DeviceDriver.KernelIoControl` gets `null, 0` as its input arguments, and only `bfrOutBuff` is handed over for output. So the allocation is dead and probably just triggers an unused-variable warning. Deleting it leaves the IOCTL call exactly as it is. In the device-name getter, `strDeviceName` only holds `Dns.GetHostName()` before it is returned. In the subnet-mask getter, `szMask` only holds `m_oDeviceAdapters.Item(0).CurrentSubnetMask` before it goes to `IPAddress.Parse`. Both can become direct returns.

I'm deliberately not doing more than that. I won't merge the serial and MAC IOCTL patterns, and I won't touch the cached `m_strDeviceName` branch or the all-ones mask fallback used when there is no adapter. Exception behaviour stays the same. If `Dns.GetHostName` or `IPAddress.Parse` throws, it still throws inside the existing try, so the catch blocks handle it as before. A null or malformed mask string still reaches `Parse` the same way. No other file depends on these locals, so nothing else needs to change. Any tests should only confirm that the outputs are unchanged: the host name is returned when there is no cached name, the first adapter's mask is parsed, and the serial and MAC values still come from the output buffer.